On the main window, many controls do nothing when used. The page buttons along the function strip (fuel time, fuel angle, ignition angle and the rest, plus options, parameters and info), the No.1–No.4 labels, the voltage and display check boxes, the AFR open/close controls, the parameter menu entry and the first/second twin pictures show up but respond to nothing. Users cannot move between tables or switch sets, and they cannot toggle the display options. Each of these controls should act as its label says, through the program's existing routines for that action.

At present the part of FrmMain for pages, gauges and switches holds no event handlers. The designer creates tspBtnOilTime1 through tspBtnCompMap9, tspBtnOptionA, tspBtnParameterA, tspBtnInfoA, TspNo1–4, the Chk* boxes, chkExAdjTPS/RPM, picOpenCloseAFR, lblAfrControl, tspBtnAfrYes/No, menuOpenParameter, picFirst and picSecond, but no Handles clause connects any of them. The routines that do the real work already exist in the modules: proToolStrip2, AllRowHeader, proExAdj_TpsOrRpm, proChkMapVoltage, proChkGwVoltage, __DrawRefrsh, proDgv_Color, proTrueFalse, OnlyIgnAngle, proIfPassword, proExAdjChange, proAFR_CONTROL, proAFR_OpenClose, OpenCloseParameter and __Twin. So the missing piece is the connection between controls and routines, not new behaviour.

I want thin handlers that do nothing but forward. Page selection is a two-axis choice. proToolStrip2 takes the function object and the number object, so a page button passes itself along with the current SwObjNumber, and a No. label passes the current SwObjFun along with itself. That lets me route all twelve page buttons through a single handler and all four numbers through another, with no per-button code. Putting the logic inline in the form would duplicate what proToolStrip2 already does, and the module routines are also called from other places, proNoEnable for one.

Most check boxes map one-to-one onto a routine. The TPS voltage box needs AllRowHeader to relabel the rows and then proExAdj_TpsOrRpm so the external adjustment follows. Chk_TrueFalse first calls proTrueFalse with its checked state and then recolours through proDgv_Color. The ex-adjust boxes need Click and not CheckedChanged, because proExAdjChange receives the sender and decides which one wins. Both picOpenCloseAFR and lblAfrControl open the AFR control. The Yes and No buttons call proAFR_OpenClose on ShowDgv with True and False respectively.

One edge case is Chk_Color. The designer sets its Checked value during InitializeComponent, before any page or grid exists, so proDgv_Color would run against nothing. I will make that handler return until FrmMain_Load_Over is true. Reset_FrmMain colours the tables itself during load, so the early event can be dropped safely. The other boxes probably also need a check on whether the designer sets them at construction, and I should look at that before relying on this. The paint handlers are to use the same FrmMain_Load_Over guard.

Other places need work too. proNoEnable in LoginMoude is empty today. It has to enable or disable TspNo1–4 for the ECU mode and switch to the required number when it differs from SwObjNumber. Otherwise the PC ECU mode would leave the numbers unlocked, and start-up would not land on the set the mode requires. Ctrl+L in KeyDown should call OpenCloseParameter, the same as the menu item. __SetupSizeToolStripLabel should size every label on tspFunction. The gauge paint handlers need their bodies filled in. The start test can no longer expect Dgv_Oil_Time1 in particular. It should check that ShowDgv is visible, is a Dgv_Oil_Time grid, and has 14 rows.

For tests, I want each page button pressed in turn to leave exactly one expected grid visible. With a four-data ECU mode and No.3 selected, that means Dgv_Oil_Time3, Dgv_Oil_Angle3 and so on through the Dgv_Option and Dgv_vAFR grids. Info should hide every grid and show GrpInfo. Going back to the fuel page and pressing No.1 should show Dgv_Oil_Time1. A second test should pin that PC ECU mode locks the numbers and selects set two. Each test should restore SwObjFun, SwObjNumber, ECU_MODE and the info text afterwards so later tests are not disturbed.